The authorization dialog's constructor has a misspelled parameter, `browswerUri`, and a PascalCase parameter, `TcsAuthorizationCodeResponse`. Both break the project's naming conventions and make the code harder to read. I want them spelled correctly and in camelCase, with no change in behaviour.

Right now the `AuthorizationDialog` constructor takes `browswerUri`, which is a typo. It also takes `TcsAuthorizationCodeResponse`, which is PascalCase even though it is a parameter. The constructor stores the completion source in `_tcsAuthorizationCodeResponse` and navigates `authWebBrowser` to the URI. I'll rename the parameters to `browserUri` and `tcsAuthorizationCodeResponse`. The assignment and the `Navigate` call inside the constructor keep doing the same thing.

Only the caller's source matters to the caller, and it passes arguments by position, so renaming the parameters doesn't break that call. The same naming cleanup belongs in the receiver that builds the OAuth URL, where `ouathUrl` and `modifiedOuathUrl` become `oauthUrl` and `modifiedOauthUrl`. A few unrelated locals and parameters elsewhere need the same treatment. No logic changes here, so there's nothing new to test. The existing sign-in flow should still navigate to the same URI and finish the same task source once the redirect is caught.